When a request goes out while there is no current HTTP context, the before-request hook throws a NullReferenceException. This happens for background work or calls made outside an incoming request. Such requests should simply go out without the correlation id header, and never fail.

The lambda passes httpAccessor?.HttpContext.RequestServices to DoBeforeRequest. The null-conditional guards only the accessor. When HttpContext itself is null, reading RequestServices throws. That is the normal case for calls made off a request thread, such as hosted services or startup code. A null service provider would also fail inside DoBeforeRequest, because serviceProvider.GetService is called without a check. When the accessor is null, the existing code already passes a null provider through, so that path is probably broken today too.

The least invasive fix is to carry the null through: guard HttpContext with ?. and make the GetService call null-conditional. A null accessor then just skips the header, since the existing != null check already handles that. I'd rather not throw or log here, because a missing context is expected, not an error. Whatever follows for authHandler is untouched. Tests should cover a null accessor, an accessor with a null HttpContext, and a real context with ICorrelationIdAccessor registered. The first two must not throw and must not add x-correlation-id. The third must still add the header.